In the joined-alliance UI, each SetData call with an item registers the LiveOps events-updated listener again, while OnHide removes it only once. Handlers stack up and fire repeatedly on each update. Exactly one listener should stay registered, and hiding should fully clear it.

Initialize runs on every SetData that carries an item. It resolves the LiveOpsEventFacade, calls StartUpAllianceList, and then adds OnLiveOpsEventsUpdated to MessageRouter for LiveOpsEventsUpdatedMessage. The doc comment even notes that the listener is added again on each call while OnHide removes it once. After several SetData calls, a single LiveOpsEventsUpdatedMessage probably calls the handler several times. After hide, leftover registrations can keep firing on a view that is no longer shown.

The simplest fix is to remove the listener right before adding it, inside Initialize. I could add a "registered" flag instead, but that means extra state to keep in sync with OnHide. Remove-then-add is idempotent, as long as RemoveListener tolerates a handler that was never registered, and I still need to check that. I'll also update the doc comment to match. A test should call SetData repeatedly, publish one message, and confirm a single invocation. After OnHide, it should confirm no invocation.